When the scene builder fills a level's fields, a scoring target and a plain arrow-stopping script that name the same object can end up sharing the wrong object: whichever is filled first claims it, so a target may never count toward the score. The order among equally ranked fields also isn't dependable from run to run. Kite targets are also built without a physics body, yet they expect one when struck. Scoring targets should reliably win, ordering should follow declaration order, and kites should work.

Right now the builder copies the owner's fields and sorts them with a comparison that only asks whether each field's element type is a MonoBehaviour. That puts scripts before props, but nothing separates a target that scores from one that merely stops an arrow. List.Sort is also not stable, so fields that compare equal can come out in any order. When two fields name the same thing, the first one filled takes the object, and that can be the non-scoring one.

I want three ranks. Rank 0 is a script type that itself declares a Score_n_timer_Script field, which is how I recognise a scoring target. Rank 1 is any other script, and rank 2 is everything else. Ties fall back to the field's index in the declared list, which makes the ordering deterministic without switching to a different sort. I keep an unsorted copy of the fields, so IndexOf gives the declaration position. Checking for the score field is a heuristic. A script that holds the score script for some other reason would also be promoted, which seems acceptable. The rank is recomputed on every comparison, which is cheap enough for the field counts involved.

Kite_Target flies on its own Rigidbody, and it and its level probably set it kinematic on a hit. So when I create a Kite_Target, I add a Rigidbody if there is none, next to the existing collider addition. A test should give an owner a non-scoring script declared before a scoring one with the same name and assert that the scoring one gets the object. It should also check that same-rank fields keep declaration order and that a built kite has a Rigidbody.